Right now a class's timetable can only be cleared with a button on the class timetable form. That button sits in the form's toolbar row next to the Check button, where it is easy to hit by mistake. Clearing a class should instead be a deliberate action from the main window's menu, where the user picks the class by name.

At present the class timetable form adds a "Clear class" button at 560,8, right next to the "Check" button. Its handler, btnClear_Click, asks for a Yes/No confirmation, calls ExtTeacher.clearTimeTableAndTTPeriods(cla) on the currently selected class, and then calls showClass to refresh. That puts a destructive action in the same row as everyday controls. It also ties clearing to having the form open with a class selected. I'm moving the action to the MDI main form's timetable menu as "Clear a class's timetable...". Its handler collects the trimmed names of every class in school.GradeList, lets the user pick one through choose, and clears the class that school.getClass returns for that name.

With this done, the button and btnClear_Click go away entirely, and nothing else in the form needs to change. Several points need checking. A cancelled choice has to return null and leave things alone. getClass has to match on the trimmed name. The new menu path asks for no Yes/No confirmation, so I should decide whether it needs one. If a FormClassTimeTable is already open on the cleared class, it probably won't refresh by itself. A test should check that the picked class is cleared, that all other classes are left unchanged, and that cancelling the choice clears nothing.